The submit handler for form data is cluttered. Every log step in its Handle method builds a LogEvent into a throwaway numbered local (log1 through log7) and then sends it on the next line. The local holding the submit payload is named FormDataSubmit in PascalCase, which shadows the look of its own type and breaks our camelCase convention for locals. I want the handler tidied so it reads cleanly and matches our naming style. This is purely a readability cleanup, so what is logged, when it is logged, and how the submit behaves must stay exactly the same.

Today the Handle method for the form-data submit sends seven LogEvent messages through _mediator, all with EventName "SubmitFormDataHandler.Handle". The messages cover the start of the submit, setting image paths, calling the API, getting back from the API, a server failure, returning the response, and the error in the catch block. Each one is first assigned to a local named log1 through log7 and then passed to _mediator.Send together with cancellationToken. None of those locals is used again. They only add a line and an invented name to every step. The payload object is held in a local called FormDataSubmit, the same name as its type FormDataSubmit. That reads badly wherever it is serialized with JsonSerializer.Serialize and added to the multipart form as "FormData".

My plan is to pass each LogEvent inline as the argument to _mediator.Send, keeping the object initializer and the cancellationToken argument as they are. I'll also rename FormDataSubmit to formDataSubmit at its declaration and at its one use in the serialization call. I'm not introducing a logging helper method. It would tidy things further, but it would also change how the handler is structured, and this request is meant to be a behaviour-neutral cleanup. The existing comment about each step going through MediatR with the same token, so cancellation can abort between steps, stays in place. It moves to sit above the first inlined send.

Order matters for the edge cases. Each send must still happen at the same point it does now. "Call Api" goes out before PostAsync and "Back from Api" after it. "Server failure" is sent before the throw on a non-success status. The catch block still sends "Error on api call " plus ex.Message before the Console writes. The comment noting that a non-success status gets logged twice, once before the throw and again in the catch, still describes the behaviour accurately, so I'll leave it. Every send still passes cancellationToken, so cancellation behaviour is unchanged.

Nothing else in the file needs to change for this. The rename is local to the method, and I'll check that nothing else in the method refers to the old PascalCase name. The parts of the FormDataSubmit initializer I'm not touching keep their contents. The multipart form, the image loop and the apiRequest builder stay as they are.

A test should pin down that the handler still sends the same LogEvent messages in the same order. It can do this with a mocked IMediator and a stubbed _httpClientService, covering a success response, a non-success response, and a thrown exception. In the non-success case, both "Server failure" and the "Error on api call" message should be recorded. The test should also check that the serialized FormData part carries the same JSON as before, which confirms the rename changed nothing observable.